When a camera has no target texture, the render texture helper creates a RenderTexture for it, but that texture is never released. Destroying the helper, for example on scene changes, therefore leaks GPU memory. Textures the helper created itself should be cleaned up when the helper is destroyed.

Right now, during setup, if targetCamera.targetTexture is null the helper assigns it the result of CreateTexture() and then caches targetCamera.targetTexture in Texture. OnDestroy only removes the ID from instances. The created RenderTexture is a native resource and is not collected with the component, so every helper that built its own texture leaks one. I can't just release whatever targetCamera.targetTexture holds at destroy time. The user may have assigned that texture, and the helper doesn't own it. So I'll keep the texture I create in a private field and clean up only that one.

On destroy, if the camera still exists and still points at my texture, I'll first set targetTexture to null so the camera doesn't render into a freed texture. Then I'll Release and Destroy the texture and clear the field. The camera may already be destroyed, so the null check matters. The cached Texture property will probably still reference the destroyed object, and anything reading it afterwards needs a look. A test should check two things: a helper with no preset texture leaves no live RenderTexture after destruction, and a preset texture is left untouched.